In the screen code that picks the hint text for the hammer, the current tutorial is stored in a one-letter local named `t`. That makes the check on the tap-on-hammer tutorial step harder to read. The local should get a descriptive name, and behaviour must not change.

The code reads `Root.Instance.TutorialManager.CurrentTutorial` into a local `Game.Tutorials.ITutorial t`. It then null-conditionally compares `CurrentStepName` against `HammerTutorial.Step.ShowTapOnHammer.ToString()`. When they match, it sets `textDesc.HtmlText` to the `Tutorial.HammerTuto_1_ALT` localized string. The single-letter name hides what the value is, right next to a comment explaining the tutorial override. I rename it to `currentTutorial`, matching the property it comes from. I could inline the property access into the condition instead, but a named local keeps the condition short and leaves room for later reuse.

This is a pure rename. The `?.` access stays, so a null current tutorial still makes the comparison false and falls through to the normal hint. The step comparison and the chosen string stay exactly the same. I should check that nothing further down the method still refers to `t`, and that the new name does not clash with another local or field. No test is really needed beyond confirming the build and that the hint text is unchanged, both with and without an active hammer tutorial.